The raycast, placement and delete helpers in ToolPanelUtils are hard to read. Locals carry names like tmpItemFX, tmpItemDECO and dp. A boolean shares its name with the method that produces it, setDeleteFlag. Each Instantiate result is cast to GameObject even though the generic overload already returns that type. The same kind of cleanup is going on in Pen and PenRaycast. This file should get names that say what each value is and lose the redundant casts. Behaviour must stay exactly as it is: the same collider priority, the same delete flagging and the same particle init.

In the delete path, the result of activeItem.setDeleteFlag(true, activeItem) goes into a local that is also called setDeleteFlag. When that is true, the item is added to overLays unless the list already holds it. Further down, in the hit handling, four locals hold the ColliderItem depending on its FX, COLLIDER, DECO and BG flags. Then collider is reassigned with FX first, then DECO, then COLLIDER, then BG. The local for the COLLIDER case is called tmpItemPath, which only makes sense if you already know that path and collider are the same thing here. Two placement helpers do Instantiate(itemReference), destroy the reference and rename the copy. The build-particle helper gets a DisposableParticle into dp and calls init(pos, itemHolder, true).

None of this is broken. It is naming and noise. A local that shadows a method name reads like a call at the if. The tmp prefix says nothing, and dp has to be decoded. I'm renaming locals only: flagged, then fxItem, pathItem, decoItem and bgItem, then particle. I keep pathItem and do not rename it after the COLLIDER flag, so the name still matches how the rest of the code talks about paths. I could also fold the four temporaries into a single if/else chain on collider's flags. That would be shorter, but it reorders the logic and invites mistakes about priority. Keeping the structure and renaming in place makes this a pure rename that is easy to check.

Dropping the (GameObject) cast depends on itemReference's type. It is probably already declared as GameObject, so the generic Instantiate returns GameObject. I need to confirm that before removing the cast. If it is an Object, removing the cast won't compile. That is a compile-time fault, not a silent change. The collider-priority comment about removing at most one item per call stays as it is.

The sibling files get the same cleanup. In PenRaycast, defaultSortingOder becomes defaultSortingOrder, the modulo temporaries are renamed, the casts go and the temporaries in setGridID are inlined. Pen has the same sortingOrder typo and its loop variables renamed. defaultSortingOder is a private field in both, so nothing outside those classes should reference it, though a quick search is cheap. No new tests are needed. What matters is that existing behaviour stays pinned. For overlapping flags, the FX > DECO > COLLIDER > BG order must still win. A flagged delete must add the item to overLays once. The placed copy must get itemName while the reference is destroyed.